Several test classes each carry their own private copy of the same helper that finds the single button on the sample's "Draw" toolbar (alias TB_DRAW). Likewise, the save-then-reopen step is written out by hand or kept as a helper inside one test class. The duplication means any change to the sample, or to how a save round trip is done, has to be made in many places. These helpers should live once in the shared test support that every test class already uses. Test behaviour should stay the same.

Right now the image tests in this file and at least one other test class each define a private LineButton(Database). It walks ToolbarRoot.GetToolBarByAlias("TB_DRAW").ToolbarItems, casts to ToolbarButton and takes Single(). The copies are identical. A save-and-reopen helper, WriteAndRead, sits as an internal static in the menu command tests. Other tests repeat the same three steps inline: build a path under Cuix.NewFolder(), assert that write returns FilerStatus.kOk, then Cuix.Open. These helpers depend only on the sample fixture, so they belong on the shared Cuix helper class next to OpenSample and Open.

I am moving both helpers onto Cuix as public statics and deleting the local copies. That means adding System.Linq to that class for Cast and Single, and dropping System.IO from test files that no longer use Path. In this file every call becomes Cuix.LineButton. I am leaving the explicit write(path) calls here alone. These tests check DictImagePathMap after the write, and they expect kCreateCUIXFail for a missing image file and for a non-image file, so they need the path and the status code. WriteAndRead would hide both.

Behaviour must not change. The shared LineButton keeps the Single() check, so a sample that ever gains a second TB_DRAW item still fails loudly. The existing assertions already pin the expected values: "Line16.bmp" surviving a round trip, and the failure statuses. No new test is needed. The suites should just compile and pass as they did before.